When saving a user level in frmNivelUsuario fails, frmUpdate still reports success, so the caller treats the update as done and the form can close even though nothing was saved. A failed update should report failure so the user isn't misled.

Today frmUpdate in frmNivelUsuario returns 1 from the catch block after logging the error through MyLog and showing the exception message in a MessageBox. The doc comment says this is deliberate: success and failure both return 1, so frmEnter always closes after an update, even a failed one. That means a caller can't tell the two outcomes apart. The user sees the error box, and then the form disappears as if the save had worked.

The smallest fix is to return -1 from the catch while keeping the logging, the MessageBox and the finally block. I'll rewrite the doc comment to match: 1 on success, -1 after an exception is logged and shown. The callers of frmUpdate, frmEnter in particular, probably compare the result against 1 or against a positive value. I still need to check them so a -1 keeps the form open rather than falling into some other branch. A test should force an exception inside the update and assert that the result is -1 and that the form stays open.